The nested static classes that describe empty works, chapters of levels one to five, annotations and budget phases expose their concept type through a member with a meaningless name. That makes the removal of empty decompositions hard to read and maintain. The member should have a clear, descriptive name that says it holds the concept type, and behaviour should stay exactly the same.

Today each of the helper classes ObraVacía, CapítuloNivel1Vacío through CapítuloNivel5Vacío, AcotaciónVacía and FasePresupuestoVacía holds one string constant with an unclear name, and all of them equal TiposDeConcepto.SinClasificar. The loop that walks descomposición.ConceptoHijo.Descomposición backwards builds a list of these eight constants and passes it to ObtenerDescomposicionesAnidadasRecursivamente, along with true, false, false, to gather nested decompositions. It then checks whether any nested child concept has AdmiteMedición or AdmiteFilas. The meaning is sound, but the constant name hides what is being compared.

I'm renaming the constant to Tipo in every helper class and updating the one call site here to match. I'm not folding the list into a single TiposDeConcepto.SinClasificar entry. Keeping one entry per kind of empty concept records which kinds the filter is meant to cover, and leaves room for them to diverge later. Since these are private constants, the compiler will catch any missed reference, but I still need to search the project for other uses of the old name. The list values are identical before and after, so a test should confirm that empty chapters and phases are still removed and that concepts admitting measurement or rows are kept.